The licence prompt of an unregistered copy offers Continue even when no days of evaluation are left. It should offer Continue only while evaluation days remain, and otherwise lead the user to Activate or Cancel. This keeps the prompt consistent with the days it reports.

Today `SetExpiryDays` only writes the message into `lbDays`. It clamps the count with `Math.Max(ExpiryDays, 0)`, so zero or negative days read as "0 day(s)", but `btnContinue` stays on the form regardless. The constructor calls `SetExpiryDays(0)`, so the default state of the prompt is the no-days-left one. I want the method to set `btnContinue.Visible` from `ExpiryDays > 0`, which treats zero and negative the same way the text already does. I hide the button rather than disable it, so the prompt does not suggest an option that is not available.

Hiding the button is not enough. If `AcceptButton` still pointed at a hidden Continue, Enter would behave strangely. So `AcceptButton` also switches, to `btnContinue` while days remain and to `btnActivate` otherwise. Both properties are set on every call, so a prompt whose days are later set above zero gets Continue back. The class summary needs to say the same thing.

A test should drive the activation path. It should check that `btnContinue` is invisible on every licence prompt shown there, and that the Activate and Cancel flow still works.